The combo box field editor no longer builds against the reshaped widget base, where the control, current host and default text are now read through methods. The combo field must work again so that settings forms built from a widget panel show and write their values.

This editor casts the base `Control` to a `ComboBox` and hooks `KeyDown` on it in `Build`. When `LayoutData()` is true, it also adds a browse button through `((WizardPage)this).CurrentHost.AddControl(1, button, 0, LabelAlignment.Right)`. When that button is clicked, it retitles the shared dialog with `DefaultText` and hands it the combo and `Items`. The base now exposes `Control()`, `CurrentHost()` and `DefaultText()` as methods. The numeric editor and the format/parse editor are moving to `Control()` the same way. So I switch every access here to the call form rather than keeping local property shims. Shims would leave two spellings of the same thing.

The host's `AddControl` now appears to take just a control and a column. Placing something at a given row position therefore probably goes through `InsertControl`, which keeps the button at index 1 with right alignment. That index and the column need a check against the layout containers. The settings-form test should pin down several things. The combo's `SelectedIndex` should start at 1 and read back 2 after `WriteValue`. The value should survive being saved to the file and loaded back. The button path only runs when `LayoutData()` is true.